When a dish (plat) is saved without an id, so its IdPlat is 0, the insert passes 0 as @IdPlat instead of a real identifier. Dishes created from the name alone should get a proper IdPlat resolved from the dish name, Nom1.

The save routine in the plat data layer builds seven SqlParameters. It passes objPlat.IdPlat straight into @IdPlat, after resolving Tipus.IdTipus from a dataset. A caller that builds a Plat with only names and type never sets IdPlat, so it stays 0. The statement then runs with 0, which probably collides or points at the wrong row. I keep the existing call shape and make the @IdPlat value conditional. If IdPlat is nonzero I use it as is. Otherwise I call ObtenirIdentificador(objPlat.Nom1) to get the identifier. That keeps the fix inside the parameter line and leaves callers unchanged.

I still need to check what ObtenirIdentificador does, and how it treats an Nom1 that does not exist yet or is null. Other DAL methods are moving to parameterised queries, and the data-access helpers now rethrow exceptions. Because of the rethrow, a failed lookup should come back to the caller instead of being swallowed. A test should pin down two cases. A nonzero IdPlat must be preserved. A zero IdPlat must be replaced by the identifier for Nom1.